The control-server transaction contract can update credentials and the active flag and fetch one server's details by id, but callers have no way to look up provisioning servers by search criteria. Add such a lookup so callers can find the provisioning servers they need through the same transaction.

Today the interface holds UpdateControlServerCredentials, UpdateControlServerActiveFlag and GetControlServerDetails. Each works on a single controlserverId and returns a BRARENEX.Common.Helpers.Extensions.ServiceResponse wrapper. Nothing lets a caller ask for a filtered set of provisioning servers, so the need is a new search-style member. It should take a single search object rather than a growing list of loose parameters. That object probably belongs in the Models.ControlServers namespace next to ControlServerWithCredentialsDto, and it needs to exist with whatever filter fields the callers use.

I keep the ServiceResponse<object> wrapper that UpdateControlServerCredentials and UpdateControlServerActiveFlag already use, so errors come back inside the response instead of as exceptions. A typed payload would be tighter, and other interfaces are moving that way, so whether to narrow the object type later is still open. Every implementing class has to gain the method. A test should check that unset filter fields do not exclude servers, that set fields narrow the result, and that a failure comes back as an unsuccessful response instead of a thrown exception.